Several screens hard-code the archive's limits as bare numbers: how many sortie log entries and replays the archive screen reads, the most a parcel can send, and the blueprint cap. If the store's retention or caps ever change, these screens drift out of step silently. The screens should follow the store's own limits.

The archive screen's refresh asks the store for SortieLog(8) and Replays(10). Those counts are probably meant to match what the store itself retains, but nothing ties them together. If the store starts keeping more or fewer entries, this screen either hides some rows or asks for more than exist. The same pattern shows up elsewhere: a "SEND ALL" button clamps to 999, and the blueprint shop treats have >= 999 as a full bag. I want each of these limits defined once, on ArchiveStore, as SortieLogKeep, ReplaysKeep, ParcelMaxN and BlueprintMax, and read from there by every screen.

The refresh code builds _replayWho in the same order as _replays, so that pairing holds whatever the count is. I still need to check that each new store constant equals the number it replaces, so nothing changes for players. A test should pin down that the archive screen shows as many entries as ArchiveStore keeps, and that the blueprint cap and parcel clamp hit exactly at the store's values.